The archive cleanup in FennedorArchiverAdapter writes log entries and console lines that spell the method as "ClenupArchive". That name doesn't match anything in the code, so anyone who searches logs or source for "CleanupArchive" misses these entries. The messages about deleted archived files, deleted empty directories and directories that could not be deleted should all say "FennedorArchiverAdapter.CleanupArchive". While in the file, two small helpers that store a result in a local only to return it right away could be simpler. Behaviour should not change apart from the corrected message text.

Today, the archive cleanup in this adapter deletes expired zip files and then removes empty directories. It reports each action through FennedorLogger.LogInfo and, when _logHandler.CleanupShowConsole is set, through Console.WriteLine. Every one of those messages starts with the prefix "FennedorArchiverAdapter.ClenupArchive", which is misspelled. Five strings carry it. Two are the log and console lines for a deleted archived file, which also report the last write time, the retention days and the expire date. Two are the log and console lines for a deleted empty directory. One is the console line for a directory that cannot be deleted. The same typo is repeated in each of the five strings. I'll fix each literal to "CleanupArchive" and leave the rest of each message untouched, so the file path, lastWriteTime, FennedorLogRetentionDays and archiveExpireDateTime still show up in the same order.

I'm choosing to fix the literals in place and not pull the prefix into a shared constant or use nameof. A constant would be tidier, but it adds a new member for a handful of strings, and the related files being cleaned up alongside this one stay with inline literals as well. Keeping the change to text means nobody has to check formatting differences. The exception path still calls FennedorLogger.LogException(e) with no prefixed message, so only its console line changes.

The other part is cosmetic. The method that finds archived zips older than the retention window stores the result of PathUtil.GetFilesRecursiveOlderThanDays in a local and returns it. GetSourceFiles does the same with PathUtil.GetFiles. Returning the call directly keeps the same arguments and the same result, including whatever PathUtil returns for an empty or missing directory. The same kind of tidy-up is going into the daily archiver's GetZipFilename and the logger's file lookup, so the codebase stays consistent.

Anything downstream that matches on the old misspelled text, such as log scrapers or alert rules, probably needs a look, because the prefix changes. A test should run the cleanup with CleanupShowConsole enabled against an expired zip and an empty directory. It should assert that the captured console output contains "FennedorArchiverAdapter.CleanupArchive" and never "ClenupArchive". It should also confirm that the lists of source and expired files are unchanged for a fixed directory fixture.